When importing OCX files on a machine whose regional settings use a comma as the decimal separator, the frame table comes out wrong. Spacing values are written into the frame string with the local culture's formatting, so "0.7" becomes "0,7" and the frame parser misreads it. The frame string should always be produced in a culture-independent format, so that imports give the same frames on every machine. Separately, the fallback that builds frames from the vessel grid currently runs even when the user has chosen not to include the frame table. It should run only when the user has asked for it.

Both frame-building paths assemble a space-separated string and hand it to `ParseFrames`. In the path from OCX X positions, `spacingValue.ToString()` and the interpolated `$" {spacingValue}"` format the number using the current thread culture. The vessel-grid path does the same, because it concatenates `spacingGroup.SpacingInM` straight into the string and does the same for `xSpacingGroup.Last().SpacingInM`. Under a culture such as German the decimal comes out as a comma. Since the string is space-delimited, the parser probably either rejects "0,7" or reads it wrongly. I will pass `CultureInfo.InvariantCulture` at every point where a spacing is formatted. The integer indices and grid numbers don't need this, because integers have no decimal separator. I am keeping the string-based format as it is, not reworking `ParseFrames` to take structured data. That would touch the parser's other callers, and here the fix only has to make the string match what the parser expects. It is still worth checking whether `ParseFrames` itself parses with invariant culture. If it uses the current culture, the two ends would disagree in the other direction.

The second issue is in the branch that runs when there are no OCX X positions. It falls through to `ParseXPositionsFromVesselGrid` unconditionally. Gating it on `ImportOptions.IncludeFrameTable` means the grid fallback runs only when the user wants a frame table. When the option is off, the frame table is simply left unpopulated.

Tests should run both paths under a comma-decimal culture, such as de-DE, and assert that the resulting frame spacings match what invariant culture gives. One case should use non-integer spacings, and the X-positions case should include the two-position case. Another test should confirm that with `IncludeFrameTable` false and no X positions, the vessel grid is not used to populate frames.